Saving a VAT declaration (KND 1151001) that has purchase- and sales-book sections from the declaration view goes wrong. The view saves through the strategy the save service gives for the document, and it configures only the name generator, so no sections are passed along. The content sync step still runs and cannot cope with having no sections. The save should store the declaration under its newly generated name. Its references to the section files must stay as they are, so the declaration stays linked to its books.

Today the content sync's SyncDocumentContent, which I reach through IDocumentContentSyncFactory, assumes it always gets the declaration's included documents. It rewinds the main document's stream, reads the XML and rewrites the section references from the included documents. The import path always passes the sections, so that works. The declaration view is different. It asks IDocumentSaveService.GetSaveManagerFor for a strategy, configures it with a ParamsCatalog<DocumentSaveParams> holding only DocumentSaveParams.NameGenerator, and calls SaveDocument. Nothing hands over sections on that path, so includedDocuments arrives as null. The sync then either fails outright or treats the declaration as having no books. I should confirm which against the strategy code, but neither result is acceptable.

The meaning of "no sections given" is clear: this save has nothing to say about the sections, so the declaration's content should stay as it is. I'll make SyncDocumentContent return at once when includedDocuments IsNull(), before it touches the stream position. I thought about having the view or the save strategy pass an empty collection, or skip the sync, instead. Those fixes would live at each caller, and any other caller that saves without sections would hit the same trap. An empty collection is also ambiguous, because it could mean "the declaration has no books" and lead to the references being stripped. A null guard in the sync keeps "not supplied" separate from "empty", and it fixes every caller at once.

One edge case is that an early return leaves the stream position wherever the caller left it. That is fine, since the sync is not rewriting anything on that path. The rename itself has to happen somewhere else. The new name should land in the root's ИдФайл without the ".xml" extension, and the НДС element's КнигаПокуп and КнигаПрод attributes must keep the original section file names. The sync must not rewrite those names to match the new declaration name, because the section files themselves have not moved.

For the test, VatSectionsTests already builds the module's container over a DAL mock that records saved documents. The new test needs the same setup, so I'll pull that setup out into a Services() helper. Both the existing import test and the new one can share it. The declaration XML also moves into a static field, so that both tests write the same document. The test container must be able to resolve IDocumentContentSyncFactory. I'll register DocumentContentSyncFactory for it in the helper. I still need to check whether the module registration already covers that in production.

The new test should do exactly what the view does. It builds a DocumentEntity with the declaration's name, KND 1151001 and version 5.08 from the written file's bytes. It configures the name generator alone, to return the name with a different GUID part, and saves. I want it to pin down three things. The same entity is the single thing saved. The root's ИдФайл is the new name without the extension. The NDS element's children still carry the NO_NDS.8 and NO_NDS.9 file names in order. The existing import test must keep passing unchanged through the helper, which shows the sections are still synced when they are supplied.

In the module's form-info test I'll also assert the tax type and subtype pairs for a few other forms: 1150001, 1111021, 1112021 and 1165034. Their names drive the same kind of generated file naming, and I want them held steady alongside this fix.